Scene tests only cover SpawnCollection on its own. They check that a named location gives back its pose and that an unknown name gives nothing. Nothing tests how the player actually gets placed when a scene loads, and that is the behaviour players depend on when they travel between scenes. I want a test of the full spawning flow. It should cover spawning a new player at the location requested through SaveSystem.TempState, clearing that request once it has been used, and keeping the existing player on a later load, placed at the spawner's own position.

The current test only exercises SpawnCollection.GetPositionAndRotation: a known child name returns its position and rotation, and "Nowhere" returns nulls. That is a thin slice. The behaviour that matters is in PlayerSpawner. It reads the desired location from SaveSystem.TempState under "DesiredSpawnLocation", looks it up in its collection, and either instantiates the prefab or reuses the player already present. I plan to replace the lookup test with one that goes through the spawner, because the spawner also exercises the collection lookup. The "unknown name gives nothing" assertion goes away. Its effect still shows indirectly, probably, when no request is set and the spawner falls back to its own transform.

The setup needs Boot(), plus a prefab from Host.Prefab carrying a PlayerController. Objects are created inside Host.Load so that Awake and Start run the way they do on a scene load. The spawner is built with Add, with m_playerPrefab, m_spawnCollection and m_spawnLocation set to "Gate". "Gate" is a fallback name that the collection does not contain. Because of that, the second load should land at the spawner's own position, though I should confirm in PlayerSpawner that an unmatched name really falls back that way. A small helper builds a spawner at a given place, since I need two separate loads.

The test should pin down four things. On the first load, PlayerController.GetGameObject() returns a freshly instantiated "Player(Clone)". Its position is near the pier and its rotation equals the pier's. The TempState key is cleared afterwards, so a stale request cannot redirect later loads. On the second load, with no request set, the same GameObject is reused rather than duplicated, and it is moved to the spawner's position at (-7, 0, 2). Positions use Near because of float error.